The helper that opens a file in the user's default viewer has its own Unix/macOS branch: it searches PATH for xdg-open and builds the command line by hand. That duplicates what shell execute already does and breaks on paths containing quotes. It should use one code path for every platform, open the file with the system's viewer, and quietly do nothing if the file is missing or cannot be opened.

Right now the method returns early for a null, empty or missing path. It then checks Environment.OSVersion.Platform. For Unix or MacOSX it calls FindProgram to walk PATH looking for xdg-open. If it finds it, it starts that program with the path wrapped in literal quotes and UseShellExecute off. Every other platform gets a ProcessStartInfo on the file with UseShellExecute on. The manual quoting fails for a path that itself contains a quote. The Unix branch also opens nothing on a system without xdg-open, such as macOS probably. Shell execute under Mono already hands the file to xdg-open when it is installed, so the whole branch repeats work the runtime does for us.

I'll collapse the method to a single File.Exists check followed by the shell-execute start, and delete FindProgram and the now-unused System import. The separate null/empty test isn't needed, because File.Exists returns false for null or empty input. The surrounding catch still swallows any failure, including the case where no viewer is registered. A test should confirm that a null, empty or nonexistent path returns without throwing and without starting anything. It should also confirm that an existing file goes through the shell-execute path without an exception escaping.